After a server request is cancelled it still finishes, shows an error box, and the screen on view then has no keyboard focus, so the user has to click before typing. Once a request's results are processed, the visible screen or proxy should get the keys back.

Once the request's results are processed, including any message box raised along the way, nothing returns the focus. The hidden proxy control and the box both take it, so the page is left unfocused. Calling CheckFocus at that point, before the profile is saved, gives the focus to the screen on view, or to the next request's proxy control. CheckFocus itself is also weak. It calls SelectNextControl on the front control and relies on that to focus the first field. When that field is already the screen's ActiveControl, selecting it probably does not move the real focus back from where the message box left it.

So I treat the front control as a ContainerControl. When SelectNextControl succeeds, I call Focus on its ActiveControl explicitly. Otherwise, including for controls that draw their own fields, I focus the control itself, as before. A test should cancel a request, wait for the worker thread to end, check that the last message is "General Error Processing Results", and assert that the page is focused.